The main window's named controls have names that say nothing about what they do, and some are actively misleading. There is `fileMenuItem`, `EditMenuItem`, `ToolsMenuItem` and `exitMenuItem`, which are not File, Edit, Tools or Exit. There are `contentGrid` and `contentGrid2`, `bottomButton1`–`6`, and `torrentActionButton1`–`5`. Two fields, `ActionButton` and `actionButton`, differ only in letter case. Anyone changing menu gestures, toolbar visibility or grid columns has to trace each field back to the markup to learn what it is. Every control should be named for its role. Behaviour stays exactly as it is.

The window declares a long run of internal fields for its named elements. Another file assigns each field by case number in a connect switch. The code-behind uses those fields as if their names were meaningful, but they mostly are not. In ApplyTorrentMenuTexts, ApplySearchMenuTexts and ApplyRoverMenuTexts the code sets InputGestureText on `exitMenuItem`, `EditMenuItem`, `ToolsMenuItem` and `fileMenuItem`. None of them is an exit, edit, tools or file item. `exitMenuItem` gets a gesture only in the torrent handler and is blanked for searches and rovers, so it is clearly the download-torrent item. Code reading this later would assume the wrong thing.

I can work out the real roles from how each field is used. `MenuItemSettings` has its Items compared against Settings.Default.GoogleSearchSetting, and its children route to OnGoogleSearchClick, so it is the Google search submenu. `contentGrid2`'s visibility follows IsVisibleToolbar, and `contentGrid`'s follows IsVisibleCategoryList. `roverStatusColumn` is fed AppUtilities.DefaultRoverNames, and `roverFilterColumn` is fed the Actions enum. That makes them the category and action columns; the current names are close to backwards. `ActionButton` is wired to OnAddButtonClick, so it is a quick-add button, and its case-twin `actionButton` is one of the web search buttons. For the bottom toolbar, the torrent toolbar and the pages/sort text blocks, I still need to check the markup's tooltips or commands to confirm the roles before naming them. The names I intend there are previous/next season and episode, run/delete search, download/delete/unfinish torrent, files, comments, and pages fetched/total.

I could leave the fields alone and add comments, or alias them with properties. Both would leave two names per control and keep the case-only collision. A straight rename is cheaper and removes the confusion at its source. It has to be done all at once: the field declarations, the x:Name attributes in the markup, the assignments in the connect switch, and every use in the partial class files. That covers the visibility toggling, the column ItemsSource setup, and the two loops over the Google search submenu. The case numbers themselves must not move, since they index the markup's element order. `DeleteMenuItem`, `MainToolBar`, `searchBox`, `roversGrid` and similar names already fit, so I leave them untouched.

The risk is that a name changes in one place but not another. If a field is renamed but its x:Name is not, the build breaks, which is fine because it is loud. If markup references a name through a binding ElementName or a style trigger, that breaks only at runtime, so I still need to search the XAML for the old names as strings. The gesture-text methods must keep setting the same items to the same string-table lookups with the same numeric arguments. Only the receiving field names change, and the blanking of the download item for search and rover contexts stays as it is.

Nothing functional should differ afterward. I am not touching any handler logic, only which identifier refers to which control.

For verification, a clean build is the first gate. After that I would check a few things. Focusing the torrent grid, the search list and the rover grid should still show the same shortcut text on each menu item, with the download item blank outside the torrent context. Toggling the toolbar and category-list visibility settings should still hide the right grids. The Google search submenu should still check the saved option on load and pick it up when searching. The rover grid's category and action dropdowns should still list rover names and actions respectively.